The scatter code in Board names its row-bound variable twoThirdsHeight, but the value has nothing to do with two-thirds of the board. For player 0 it is 3, and for player 1 it is the grid height minus one. It is used as the exclusive top of a three-row scatter band. The comment above it already explains the real meaning, so the name contradicts the code next to it and misleads anyone reading or tuning the scatter. The variable should have a name that says what it is, and gameplay should stay exactly the same.

Right now the code looks up the player of the block at each group's top-left cell. It picks 3 for player 0, otherwise grid.GetLength(0)-1. It then sends all four cells of the 2x2 group to random spots. The row for each comes from UnityEngine.Random.Range(value-3, value). The column comes from Random.Range(0, grid.GetLength(1)-1). Because integer Random.Range excludes its max, player 0 lands in rows 0 to 2 and player 1 in rows height-4 to height-2. The comment already says this. The name twoThirdsHeight is probably left over from an earlier idea of the bound, and now it only confuses.

I'm going with scatterRowEnd. It says the value is the end of the row range used for scattering, and "end" fits its role as the exclusive upper bound passed to Random.Range. I thought about renaming it to something like the start of the band. That would mean rewriting every expression as start and start+3, which touches the arithmetic, and I want this to be a pure rename. I'm also leaving the odd inline comment about switching blocks "up or down by 3" and the mixed tab indent on one line alone. This change is only about the identifier.

The name appears in the declaration and in the four switchBlocks calls, twice in each call, so every one of those uses has to change together. Nothing outside this loop should refer to a local variable, but it's worth a quick search for leftover mentions in comments. Behavior doesn't change, so a test would only need to confirm that with a seeded Random, scattered blocks still land in rows 0 to 2 for player 0 and rows height-4 to height-2 for player 1, and never in the last column.